Loading a project from the projects API breaks or misbehaves in several ways. A non-success response shows a message, but the error body is then parsed as project data. Opening a project with no map open goes ahead anyway. A comment thread without geometry, or an ingredient without a stacking index, throws and stops the load. Two threads with the same comment text keep only one comment. A project already on the map is still recorded as newly added. Loading should stop cleanly on failure and skip bad items without losing the rest.

Today `CallProjectsAPI` prints the status code and shows "Received … response from API." on a non-success response, then carries on and returns the content anyway. Every caller hands that string to `JsonConvert.DeserializeObject` or `JObject.Parse` and reads fields like total_count or projects from it. So a 401 or 500 ends in a second, less useful exception, and the projects list leaves the wait cursor stuck. The callers can be made to treat null as a failed call, so I'll return null after the message. In the list loader, both the first call and the paged call with `page_size={total_count}` will reset `Mouse.OverrideCursor` and return on null. The project loader will return too. The catch in `CheckProjectForFeatures` will also return null, so a project with bad metadata is refused as a whole instead of half-processed. Its caller in `GetProjectAoiAndFeatures` still needs a look to be sure it stops on that null.

The project loader puts layers into `MapView.Active` but never checks that one exists. I'll check before the API call and tell the user to open a map. The map-already-loaded check in `AddFeatureClassToMapAndZoom` is also wrong. It tests `groupLayerName`, but its message names `featureClassName`. The project's group layer exists by the time the feature classes are added, so that test matches the group, not the layer. It should test the feature class name. The same idea applies to `projectsGroupNamesAdded`. The name is added before `GetGroupLayer` decides the project is already loaded, so the list gets a duplicate for a project that stops there. Moving the add into the branch that creates the group fixes this.

For comments, `ExtractCommentsAndGeometry` stores an empty string when a thread has no geometry. `JObject.Parse("")` then throws in the comment loop. I could drop such threads during extraction, but the loop already skips any geometry that is not Polygon or Point. Treating the empty string as an empty `JObject` gives a null type, and that existing skip handles it. The dictionary is a second problem. It is keyed by comment text, so "Checked." posted in two threads keeps only the last thread's title, geometry and id. A list of `KeyValuePair` keeps every entry, and since the consumer reads `commentInfo.Key` and `commentInfo.Value`, that loop needs no change. Other callers of the method probably need checking for indexer use.

Ordering the unique feature-id stacking list uses `int.Parse(item[1])`, which throws when an ingredient has no stacking index. Using `TryParse` and sorting failures at `int.MaxValue` keeps those items and puts them last instead of failing the whole load.

While I'm here, the delete path opens a `FeatureClass` only to read its definition and never disposes it. A `using` block around the open releases it before `SchemaBuilder.Delete` runs. I'll also correct the metadata comment so it says the throw refuses the project.

Tests: the existing comment test indexes the dictionary by text. It needs a small helper that picks the single entry with that text, and the assertions on title, geometry, id and the shared pond thread stay the same. A new test should build two threads, each with one comment "Checked.", and assert both entries survive in order with titles "North gate" and "South gate". Worth pinning later too: a thread with no geometry extracts with an empty geometry string, and a non-success API response yields null.